The expedition (Qianli) mode has no end-to-end test for the skill-setting window. We need one that opens it from a stage and covers three things. A skill dragged onto a slot should stay there when the window closes and should show in the level's own skill grids. The one-level-up-for-all button should charge the shown price and raise every skill display to LV2. The to-max button should be blocked below the required VIP level. Without this, regressions in slot assignment, level display or cost go unnoticed.

The existing expedition tests drive the UI through helpers: OpenExpedition, P.Click, P.Find, Text, Until and Post. They then check client state on the returned object, for example c.Gold in the shop refresh test. Nothing yet exercises the skill set panel reached through LEVEL + "/Button_SetSkill". I want a single scenario on a fresh expedition ("exp06"). It clicks Stage_0, opens the panel and waits for its close button. It then checks that the upgrade price label reads "310".

For the slot assignment I use P.Drag with screen coordinates rather than a path. The drag depends on the window's layout, so I note that in a comment, because it is brittle if the layout moves. After closing, c.Expedition.SetSkill should start with 0 and 2. The level's SelfComps grid at index 1 should show SkillGrid.GetSpriteName(2). That confirms the choice survives closing and reaches the battle UI, not just the panel.

For levelling, I click the to-max button first and expect a dialog mentioning VIP10. I dismiss it with its close button. Then I use the one-level button and wait for the exact toast "恭喜，全技能等级已提升到2级！". I check LV2 in three places: a panel grid box (SkillBox40), the self grid slot, and the info box after selecting SkillBox3. The info text must equal SKSkill.CreateSkill(2, 1, …).GetSkillDesc(), so the description follows the level and not just the label. Finally, money must be 1000 − 310. That pins the starting balance the fixture probably gives, and shows the to-max attempt cost nothing. No production code changes are planned. If a path or the fixture's starting money differs, that needs checking against the scene.